When a window's settings are first loaded while the window is maximized or minimized, the position and size are never stored, because bounds are only accepted while the source window state is Normal. The window then has no usable normal bounds until it has been restored and moved. The stored bounds should take their first value whatever the window state is. After that, the existing rule should still apply, so non-normal bounds never overwrite normal ones.

Right now the PosX, PosY, Width and Height setters call setTarget only when windowState.sourceVal is WindowState.Normal. That correctly stops bounds reported while maximized or minimized from replacing the stored normal ones. But if the very first value arrives while the state is something else, the setting is never set at all. I want each bound to accept its first value unconditionally. Each of these fields already exposes isInitialized, so the guard can become "Normal, or this field not yet initialized". Checking each field's own flag, rather than one shared flag, means a bound that has already been set keeps the old rule even if another bound is still unset. Once a value lands, isInitialized should probably flip to true and the old behaviour resumes. I still need to confirm that setTarget actually sets that flag.

The same guard lives in a second settings class that copies MasterSettings' rule, so I'll update both, along with their comments. Tests should cover three cases: a first assignment while maximized is stored; a later assignment while maximized is ignored; and assignments while Normal always apply. Each case should run for all four bounds.